The DL01 tests change the global program ID FK01.gstrPgID and never set it back. Later tests can then run under the wrong program ID, and failures depend on the order tests run in. Each test should leave gstrPgID as it found it.

Today DL01Tests sets up data in its constructor. Its Dispose only resets FK01.gunyWEB_REPORT_OPTION to Nasi. FK01.gstrPgID is shared global state, and it is probably set during the test run, perhaps when SlipEnv.Init("DL01") runs or when the form loads. Because nothing puts it back, the value carries over into whatever test class runs next. I'll capture the value in a readonly field initializer. That runs before the constructor body, so it records the value from before SlipEnv.Init. Dispose then writes it back. I could hardcode a default in Dispose, but that would overwrite whatever the caller had set. Saving and restoring keeps the value exact.

The same leak exists in DL11, so it gets the same addition. DL15 and DL16 do not implement IDisposable yet, so they need it added along with a Dispose. Other DL test classes probably need a look for the same pattern. A test should check that gstrPgID after a DL01 test is the same as it was before that test.